Several places in the Sequencer.Core fault-sequence code copy E2 into a throwaway local (named complex or complex2) only to read its Magnitude or Phase on the next line. This shows up in the E2 angle-sign check and in the three spots that rebuild E2 with a shifted angle for fault types 8 and 9. The copies add nothing and make these numerically sensitive routines harder to follow. I want them cleaned up so each expression reads E2 directly, with results exactly the same as today.

Right now the method that computes num ends by copying E2 into a local called complex. It then takes complex.Phase - E1.Phase, normalizes it with Account.NormAngle, and flips the sign of num when the result is at least 3.1415926535897931. The E2-rebuilding method and both fault-type-8/9 branches do the same kind of thing. They copy E2 into complex or complex2, read its Magnitude, and then read E2.Phase directly for the angle argument of FromPolarCoordinates, in the same call. So each expression reads one property through the copy and the other straight from E2. That inconsistency is why I want to read E2 directly everywhere.

I plan to drop the locals rather than keep them and use them for both properties. Reading E2 directly is the smallest edit, and it matches the half of each expression that already does so. There is one thing to watch. In the 8/9 branch of the method that builds array2, the local complex2 holds the rebuilt phasor and is used afterwards. Only the copy named complex goes away there; complex2 stays. In the later 8/9 branch, the removed copy is complex2, and the result still goes into the outer complex. I have to keep those names straight so no later use is left dangling.

Behaviour depends on whether E2 can change between reads. If E2 is a property or field that returns the same Complex value each time, the results stay bit-identical. If its getter computes something, or E2DeltaAngle(t) has side effects on it, the order of reads could matter. I should check how E2 is declared before treating this as a pure cleanup. No other file needs to change. A good test compares E1, E2, the returned complex, i and u, and array2 across several t values for fault types 8 and 9, including t where the normalized angle is right at π. The expected values come from the current code.